In the playlist menu, "play next" and "play" on a row do not reliably put that row's level into the next slot. The level often ends up somewhere else. The other levels get shuffled oddly, and the list of unplayed levels can come out wrong. When no next level has been chosen yet, the option can also fail outright. Whichever row I pick, that level should become the next one played, with the rest following in order. The unplayed list should match the playlist as it now stands, and leaving with Back should still return to the main menu.

In RebuildPlaylist's playNext branch, the code looks for the target's position in GetListOfUnplayedIndices(), but the loop runs up to thePlaylist.Count. The unplayed list is a different list from the playlist, and the swaps that follow act on the playlist, so the position it finds is not the slot the level actually sits in. When the unplayed list is shorter than the playlist, and SkipToThisOne builds it without the target, the loop can read past its end.

The swap loops are also wrong. They count p from zero, but thisLevelsPosition never changes inside them, so every step swaps the same pair of slots. The target never bubbles toward the next position. Finally, times is taken straight from nextPlayListIndex, which can be -1 when nothing has been chosen yet.

My plan is to search thePlaylist itself by theIndex and clamp times with Math.Max(nextPlayListIndex, 0). That matches how RebuildPlayedUnplayed treats -1: as starting from the first level. The loops will then walk thisLevelsPosition itself, down while it is greater than times and up while it is less, so each swap carries the target one slot further. I could instead remove the target and reinsert it, but the existing code keeps theIndex in step with each slot by swapping, and stepping the position keeps that invariant with the smallest change. The existing wrap for a next index at or past the playlist count stays as it is.

SkipToThisOne then has to run the rebuild first, and only afterwards rebuild the unplayed list. Otherwise the unplayed list holds the pre-move indices, and the search would be running over the wrong list anyway. Elsewhere, the disconnect code sets currentlySelectedMap.connected without checking it. A level picked in a level select probably has no connected flag, so Back can throw there. I want to guard that as well.

A test should load a saved three-level playlist with no next level chosen. Play next on the third row should put that level first. Play on the second row should then move that level into the next slot, with the others following. The test should check the exact levelID order after each step, and that the unplayed indices equal the non-target slots, {1, 2}. It should end by clicking Back and confirming that a fresh main menu loads.